The options-window test covers a new screen resolution, gamma, cursor and easy mode, but never full screen. Players who turn on full screen and pick a new resolution in the same visit should get both applied. The test should pin that down and leave windowed mode in place afterwards so later tests are not affected.

Today the test opens HOOptions from the main menu. It picks a resolution from the ScreenResolution combo box, moves the gamma control and applies the changes. It then checks that the cursor setting flipped and that app.VideoMode matches the chosen string and differs from oldMode. Its cleanup restores ShowRealSystemCursor, EasyMode and VideoMode. Full screen is never touched, so a regression where toggling FullScreen together with a resolution drops one of them would go unnoticed.

I'll click the FullScreen control right after choosing the resolution, in the same session. After applying, I'll assert app.FullScreen is true alongside the existing VideoMode assertions. That pins down that both settings land together, not just whichever was handled last. The cleanup block also has to set app.FullScreen back to false, next to the other restores. Otherwise, if the setting persists like the easy-mode configuration does, later tests would probably run full screen. I'm assuming a plain Click toggles the FullScreen control as it does for the other checkboxes. That is worth a quick look at the control's type.